The ActiveX wrapper in AxXtremeCommandBars wraps the Icons property getter and IsAlphaIconsSupported in explicit casts. They look as if the COM layer returns loosely typed values. The interop already returns the right types, so the casts are just noise. The wrapper should read as plain typed pass-through code.

Right now the Icons getter checks that ocx is not null, then returns ocx.Icons cast to XtremeCommandBars.ImageManagerIcons. IsAlphaIconsSupported does the same null check and then unboxes the result with (bool). A comment there says the COM result comes back as object. That comment is probably wrong, or only fits an older interop. If the interop members really are typed as ImageManagerIcons and bool, both casts do nothing. The unbox would still compile against a bool return, though I should confirm the member signatures in the interop assembly.

My plan is to drop the casts and the misleading comment and return ocx.Icons and ocx.IsAlphaIconsSupported() directly. The null checks and the InvalidActiveXStateException paths stay as they are. I'm not adding conversions or try/catch around these calls, because that would hide a typing mismatch instead of letting the compiler catch it. Behavior should stay the same. A test should check that both members still throw InvalidActiveXStateException before the handle exists, and that once the control is created they return the underlying control's values.